When the client rebuilds a DataTable from its JSON form, only the last column carrying "key" becomes the primary key. That holds even when "key" is false, and every column comes back untyped. Tables with composite keys or typed columns therefore round-trip wrongly. The columns marked "key": true should together form the key, and declared column types should be kept.

Right now the loop over jTable["columns"] creates each DataColumn by name only, so every column gets the default type. It also checks only whether "key" is present, never its value. On each keyed column it assigns dt.PrimaryKey a fresh one-element array, which replaces the previous key. A composite key collapses to its last column, and "key": false still makes a column the key. The missing types also mean rows load as strings rather than as the types the server meant.

I'll gather the keyed columns into a list and set PrimaryKey once, after the loop. A column counts only when "key" is present and reads as true. When "type" is present, I'll set DataType from Type.GetType with throwOnError, so an unknown type name fails loudly instead of being quietly ignored. If no column is keyed, the key ends up as an empty array, which means no key. A test should cover a table with two keyed columns, one column with "key": false, and a typed column, and check the key set and the column types. The serializer on the other side probably needs a look, to confirm it writes "type" as a name that Type.GetType can resolve.